The mushroom script is hard to read. The bounce check compares a character's state against the bare numbers 3 and 12, so nobody can tell which states trigger a bounce without looking up what those numbers mean. Two variable names are also vague: the character being touched and the colliders found when looking for a pit. The behaviour must stay the same, but the intent should be readable where it is written.

In `OnTriggerStay`, once the mushroom is activated and `bounceAnimation` is not playing, the script takes the `Character` from the other collider. It plays the bounce only if that character's `state` is 3 or 12. Those literals say nothing about what they mean. From the surrounding game they are probably the player's moving state and Growdi's patrol state. Rather than keep magic numbers here, I want to compare against the named state values that `Player_Movement` and `Growdi_Behavior` already seem to expose, `STATE_MOVING` and `STATE_PATROL`. Defining local copies would duplicate those numbers, and the copies could drift if the owning scripts ever renumber their states. I still need to confirm that the two constants really equal 3 and 12. If they don't, the bounce condition changes silently. The comment above the check still cites the numbers, so it is worth checking that it stays accurate.

While I'm here, I'll give two vague names a clearer meaning. `tempChar` is a field, not a temporary, and it holds the character currently in the trigger, so `touchingCharacter` fits. `cs` in `Start` holds the results of the pit overlap sphere, so it becomes `pitColliders`. The null check on the component and the null `attachedPit` case stay as they are. A test should show that a player in the moving state and a Growdi on patrol still make an active mushroom bounce. A character in any other state, or an object with no `Character`, should not.